In the hand plot view, the caption above a player's plot does not show the player's nickname when the hide-nicknames option is on. It shows "Hero" or a seat-position abbreviation instead. The caption should always show the player's actual nickname, whatever that option is set to.

Right now the caption builder looks up the player's PlayerHandPlotInfo with hand.GetPlayer(player.Nickname). When options.HideNicknames is set, it replaces the name with the localized "Hero" or with Position.ToPosAbbr for the hand's table size. A comment says that with hidden names the player becomes the header and the streets show him. I want the caption to stop doing that substitution and always use player.Nickname. I could keep the lookup and only skip it in some cases, but any leftover branch still relies on the lookup, and I want the caption to show the nickname in every case. The simplest fix is to drop the lookup and the conditional completely. That also removes a possible null dereference on IsHero if GetPlayer finds nothing, though I have not checked whether that can happen.

After this, nothing in the caption code seems to need the ZenreVex.Poker import, which is probably where ToPosAbbr and PlayerHandPlotInfo live. I'll remove that import, then confirm the file still builds. The highlight check against options.HighlightedPlayer and the font choice stay as they are. A test should set HideNicknames to true and assert two things: the caption text equals player.Nickname for both the hero and a non-hero, and the highlighted player still gets HighlitedNicknameFont.